When I drag to scroll and then stop my finger without lifting it, the view keeps scrolling at the last drag speed for as long as the finger stays down. A finger held still should hold the view still, and lifting it should still let the scroll coast with the last drag velocity, as it does now. Also, when two fingers are down and the tracked one is not the first touch, holding it still can make scrolling jump to following the other finger. The tracked finger should stay tracked.

In the touch handling, a continuing touch with the same id as the tracked one only does work when its position changed. In that case it recomputes speedX and speedY from the scaled pixel delta over Time.deltaTime, clears hasTouch and updates prevPosition. When the finger hasn't moved, none of that runs. speedX and speedY keep their last values on purpose, because that is what powers the coast after release. The trouble is further down: blockDistanceX and blockDistanceY are always speed times Time.deltaTime, so while the finger rests on the glass the view goes on moving as if it were still dragging. Because hasTouch is not cleared on that path, the fallback also runs and can switch tracking to touch 0 when the tracked finger is a different one.

I could zero speedX and speedY whenever the finger is still, but that throws away the velocity the release coast depends on. That would change today's coast-after-release behaviour, which I want to keep. Instead I'll note a local heldStill flag when the position matches prevPosition exactly. When it is set, the block distances become zero for that frame only, and the stored speed stays as it is. I'll also clear hasTouch for any continuing tracked touch, moved or not, so the fallback never steals tracking.

A test should pin down three things. A finger held still after a drag produces zero movement each frame. Lifting it afterwards coasts with the earlier drag velocity. With two touches where the tracked one is not touch 0, holding it still keeps prevId on that finger.